Every coroutine that fetches data from the weather and trivia servers names its request variable hs_post. That name reads as if it were posting a high score, yet these calls fetch forecasts, temperatures, alerts, reports and trivia questions. This misleads anyone reading or reusing the code. The request variables in these fetch routines should carry a neutral name that describes a plain web request. Behaviour must stay exactly the same.

In getFore and getFore2, the coroutines build a URL from the region, id and language, create a WWW object called hs_post and yield on it. They then check its error or split its text on '|'. The name plainly comes from a high-score posting snippet, and in this codebase it says nothing true about what the request does. The same pattern recurs in the forecast variants, the trivia loader, the temperature lookups, the alert checker and the comment loader. I am renaming it to www everywhere so the fetch code reads the same in every script. In getComentsPos this also covers the load parameter. Renaming across files matters more than fixing one script, because a half-done rename leaves two conventions side by side.

I am deliberately leaving the logic alone: the URL building, the 29-slot and per-period blank padding on error, the split and empty-field filtering, and even the print text that still says "There was an error posting the high score". Changing that message is a separate decision, and this is a rename only. Since www is a local variable in each coroutine, it cannot collide with anything else, although I should check that no field called www already exists in these classes. No behaviour changes, so there is nothing new to test. The project only needs to compile, and one run should show the forecasts and the error path behaving as before.